The Game setup hardcodes the item count as 7 in several places, even though the item names already come from one list. If someone adds or removes an item name, the bool array, the pickup array and the room setup loop fall out of step. Each of these should follow the name list instead.

Right now Game keeps a static Names array of seven item names. ItemImage is built from it with Select, so it already tracks the list. But Item._bools is allocated as new bool[7], Pickups as new SetSprite[7], and Room() loops i from 0 while i < 7, assigning Pickups[i] and SpriteToSpawn = i. If Names grows, the extra items get no pickup. If it shrinks, SpriteToSpawn can point past the end of ItemImage, and _bools stays larger than it needs to be.

The fix is to size all three from Names.Length. Names is static and readonly and is declared before the instance field initializers, so it can be used there. I could add a separate count constant, but that would be one more thing to keep in sync. Names is already the source the sprites use. Labels and Texts sized 2 are a separate concept and stay as they are. A test should change the Names count and check that _bools, Pickups and ItemImage all match it, and that Room() fills every pickup.